The overworld encounter test fails whenever the plains roll a different outdoor encounter than the one it hard-codes. Shipped data now includes graveyard encounters ("Old Graveyard", "Mossy Graves") that can come up there. The test should accept any outdoor encounter so it checks the behaviour that matters, not which encounter the random roll picked.

Right now the test asserts that `strOverworldEncounterArc` is exactly "outdoor_plains_encounter". It then waits for `theCurrentLevel` to be a `dmOutdoorEncounter_Plains` and requires the level name to be "Windy Meadow" or "Quiet Field". With graveyard encounters in the data, the roll can pick another arc. The equality check then fails, or the `Until` waits for a level type that never appears. The cause is that the test pins one arc, one subclass and one pair of names.

I'll loosen each check without dropping it. Instead of comparing the arc string, I look up its archetype through `GetGenerationDataArchetype` and assert that it is a `dmOutdoorAreaData`. The wait condition matches the `dmOutdoorEncounter` base type. The name list grows to include "Old Graveyard" and "Mossy Graves". I keep the list instead of removing the name check, because that still catches an unexpected map. The later checks stay as they are: the hero is off the overworld and is the only hero on his tile, and `soe no_such_encounter` runs next. The other test files that list generated kinds and pick teleport tiles are being adjusted for the same new data as well.